In the monitor's scale display, the host and liquid scales use the deputy scale's fourth setting instead of their own. Each scale should follow its own configured value from its own row, so that operators see each scale displayed as it is configured.

The code sets up three scales (HostScale, DeputyScale, LiquidScale) by calling SetVisibilitys with values from the jagged array sclaset. Each scale takes its first two arguments from its own row: row 0 for the host, row 1 for the deputy, row 2 for the liquid scale. The last argument, though, is sclaset[1][3] for all three. Only the deputy is correct. The host and liquid scales inherit whatever is configured for the deputy. This looks like a copy-paste slip. The fix is to index that argument by the scale's own row. The shared `type` flag and the equal 1* star widths for columns 1 to 3 stay as they are.

Rows 0 and 2 then need a fourth element. That probably holds already, since row 1 is read at index 3, but the setup of sclaset still needs a look. A test should give each row a different value in the fourth column and check that every scale receives its own. The same kind of mix-up happens elsewhere: SetPower is copied from ActPower, so that is being fixed too, and SetPower is being added to the data model.